In ImageVerify, the boolean local that holds the result is called `flag`. The name says nothing about what it means, so anyone reading the size, ratio, file-size and exception checks has to trace the whole method to learn that `true` means the image passes. Give it a name that states its meaning. The method's signature, every check and the value it returns must stay exactly as they are.

Today ImageVerify sets a local `flag` to true. If imgUri is non-empty it loads the image and clears the local whenever a rule fails. In one branch those rules are a proportion above 1.3 and a width or height under 800. In the other branch, marked by a comment as the Alibaba international rules, they are a side under 600, a picture larger than 2 MB by integer division, and, when index is 1, a width-to-height ratio other than exactly 4/3 or 3/4. Any exception is swallowed and also clears the local, and the method returns it at the end. The logic works, but `flag` hides the fact that the value means "the image is acceptable". I'm renaming it to `isValid`. That reads naturally both in the `= false` assignments and in the final return.

This is a pure rename inside one method. It touches only the declaration, each assignment, the catch block and the return. I am deliberately not touching the conditions themselves: the exact floating-point ratio comparisons, the integer MB check and the empty-catch behaviour stay as they are, so the change stays reviewable as behaviour-neutral. Nothing outside the method can see the local, so callers need no update. No new test is needed. Any existing tests of ImageVerify across both shop types and both index values should pass unchanged.